Callers with a keyword value typed in the user's own culture, such as a localized date or number, have to build a Keyword themselves, parse the value and then add or set it on the collection. They want to add or replace a keyword straight from its type and a localized string.

The keyword collection already has AddKeyword and SetKeyword. From the summary on the new set method, SetKeyword probably replaces the first keyword of the same type or adds one if none exists. Both take a finished Keyword. To start from user-entered text, a caller has to call Keyword.CreateNewKeyword(null, keywordType), call SetLocalizedString on the result, and then pass it in. Repeating that at every call site is clumsy and easy to get wrong. I am adding two thin wrappers that do those steps and then hand off to AddKeyword or SetKeyword. That way all the existing add and replace rules stay in one place and are not copied. Each wrapper returns whatever the underlying method returns.

How SetLocalizedString behaves on text it cannot parse still needs a look. I should find out whether it throws or leaves the keyword empty, because the wrappers pass that behaviour on unchanged. Passing null as the first argument to CreateNewKeyword follows the existing pattern, but I should confirm it is valid for every keyword type. Tests should check three things. A localized value is added and reads back the same as one built by hand. The set wrapper replaces only the first keyword of that type. The set wrapper adds a keyword when none of that type exists.